MainScript produces compiler warnings for exception variables that are caught and never used, and its two sort comparators carry a throwaway local and stray whitespace. This is a cleanup to quiet the warnings and make the code easier to read. Behaviour must not change.

When RandomSeed, or the string s, fails to parse, both seed parsers catch Exception as ex and store ex.ToString() in a local exs that nothing reads. The only meaningful effect is setting seed to -1. I will drop the variable name and use a bare catch (Exception), which clears the unused-variable warnings. Dropping ex.ToString() is harmless, because exs is never read. I considered switching to int.TryParse. That would rewrite the parsing path, and its behaviour on null and whitespace may not exactly match Convert.ToInt32, so I am not doing it in a cleanup.

The two running.Sort lambdas copy p1.PercentComplete into a local com and then compare p2 against it. Inlining that local keeps the descending order exactly as it is, with p2 compared to p1. This matches the dead-local cleanups happening in Walls and Beam. A test should check that the seed still falls back to -1 on non-numeric input and that running is still sorted by PercentComplete from highest to lowest.